When the user refreshes a selected trip's run after travel times come back, its violations are evaluated with the Runboard set. That does not match the other manual edit paths in the scheduling controls. Users should see consistent violation highlighting on the run, whichever screen they edit it from.

In the travel-time callback, once bingMapsREST reports times for the run, the handler unhooks itself. It then calls SchAlgoLibHelper.PublicFillInRunInfoNew on the selected trip's SchRun with NViolationSet.SetType.Runboard, passes whether the trips are today's, and refreshes the brushes through SchRun.UpdateViolationBrushes. Other controls are switching their recompute calls after manual edits (move, cancel, fill-in) to the SingleInsert set, so this path would disagree with them. I'll pass SingleInsert here too. I leave the today flag and the travel-time argument alone, and the brush update still follows.

This file also needs a SchEvent alias pointing at CymeVel.Model.SchEvent. That name is probably ambiguous here because of the SchAlgoLib.Model and service-reference imports, and the alias makes it resolve to the model type. A test should refresh a run's travel times and check that the violations match what the SingleInsert set produces, not the Runboard set. Today's and tomorrow's trips should each be checked.